In the vote menu, the Speed, Stamina and Timing tabs stop showing a category's songs once entries of every category together reach the page limit. Songs further down the list never appear, even when the tab has room for them. Each tab should fill its page from its own entries only.

In the filtering switch, each category case walks allEntry and activates an entry when its typeString matches and count is below maxcount. The count goes up for every entry, though, whatever its type. So maxcount is reached after that many entries in total, and matching songs later in the list stay hidden. The comment by the needsScrolling check even states that count includes every category, which means the paging decision rests on the wrong number too. The fix is to raise count only when the entry's type matches the tab, in each of the three cases. That way both the activation cap and the check that sets needsScrolling (count > maxcount) are measured on the tab's own entries. I also rewrite that comment to say this.

A test should open the Stamina tab after a new suggestion arrives. It should check the exact shown list, including a stamina song that sits thirteenth in the overall list and was cut off before.